The avatar, armour and software shop screens each carry their own copy of the store_buy_item purchase flow. Each builds the request, shows and hides the spinner, plays the success or error sound, and shows the server's error popup on a refusal. The copies differ only in the item sent and in what a successful purchase grants. Any fix to the buying behaviour has to be made three times and can drift between shops. I want one shared purchase flow, with each shop only stating what it sells and what buying it gives, and behaviour the player sees left unchanged.

Right now ShopAvatar, like ShopArmor and ShopSoftware, derives straight from Screen. Each has a private Buy that puts iid and itid into an SFSObject, calls SendExtensionRequest("store_buy_item", …, "Menu") and shows the spinner. Each also overrides OnExtensionResponse, which ignores other commands, hides the spinner, and then branches on resp. On success it grants the item, deducts Virtcoins and plays purchasedItem. On refusal it plays the error sound and builds a one-button popup from MLManager.GetString of the "er" code. In ShopAvatar the only screen-specific parts are itid 3, avatar.id, and adding the avatar from the reply's "avatar" object before subtracting avatar.price.

I'm pulling that into an abstract Shop base between Screen and the three shops. Shop owns Buy and OnExtensionResponse. It asks the subclass for ItemType and ItemId and calls an abstract OnBought(data) before playing the purchase sound. I'm using abstract properties rather than passing the id into Buy, because callers of Buy inside each shop probably use it parameterless today, so Buy becomes protected and keeps that signature. OnBought gets the response data because the avatar shop needs data.GetSFSObject("avatar").

ShopAvatar then drops its Sfs2X.Core import and Screen base. Its const becomes an override returning 3, and its OnBought keeps the grant and the price deduction. The two success steps were granting before deducting, and the sound came after both. Keeping OnBought ahead of the sound preserves that order.

A check should pin down three things: a buy sends iid equal to the selected avatar's id and itid 3; a success adds the avatar and lowers Virtcoins by its price; a refusal leaves coins untouched and shows the error.